In the download-data script, the CSRF token is cut out of the cookie string using a variable called firstnameIndex, but it actually holds the position of the first "=". The misleading name makes the cookie slicing harder to follow. It should be named for what it holds, the same way in the profile-creation script, with no change in behaviour.

Right now Torberel_Game_DownloadData takes Backend_Account.singleton.jalrolio_csrf_token, stores IndexOf("=") in firstnameIndex and IndexOf("; expires=") in expiresIndex. It then passes Substring(firstnameIndex + 1, expiresIndex - platformOS_LengthAllowance) as csrfmiddlewaretoken. Nothing here involves a first name. The name probably came from copying code from elsewhere, and it hides that the slice starts just past the first equals sign. I'm renaming it to equalsIndex because that describes the value.

Torberel_Game_CreateFamilyProfile slices the cookie the same way under the same wrong name, so I'm renaming it there too to keep the two readable side by side. While I'm at it, getGender in Canvas_CreateProfile becomes genderNames, since it is an array of names and not a getter. This is only a rename, so the existing behaviour stays the same. That includes the Substring throwing when "; expires=" is missing. A test, if there is one, should just confirm that the same token string comes out for a sample cookie on each platform allowance.